Calls made through IResizeTextFeedback do not reach the right COM slots. The interface is declared as deriving from IDisplayFeedback, but it does not lay out the base's Symbol and Display slots before Refresh and MoveTo. The vtable order should match, so these calls dispatch correctly.

Today IResizeTextFeedback is an IUnknown-based COM import. It declares Refresh and MoveTo first, followed by its own members. For an InterfaceIsIUnknown interface, the CLR builds the vtable only from the members declared on that interface and does not inherit the base's slots. So Refresh probably lands in the slot the native object uses for the Symbol property, and every later member shifts by the same amount. I am going to redeclare the base's Symbol property (get and set) and the set-only Display property ahead of Refresh. That follows the base's order, which is the order the companion declaration's comment spells out.

Display needs `new` because it hides IDisplayFeedback.Display, as the companion file shows. The implementing class also needs matching explicit extern accessors for IResizeTextFeedback.Symbol and Display, alongside its existing IDisplayFeedback.Display one. A test should call Symbol's get and set, Display's set, and Refresh through IResizeTextFeedback, and check that each reaches the intended native method.